When a user types or edits the dictionary file path or the text file path in the form, nothing reacts until some other action happens. The form should respond as soon as either path changes, so its state stays in step with what the user has entered.

In the designer-generated InitializeComponent of the ThesUtil form, tbDictFile and tbTextFile are set up with size, tab index and empty text, and no handler is attached to them. Whatever the form derives from these paths therefore doesn't refresh while the user edits them. I want both boxes to route their TextChanged event to one shared handler, Form1_TextChanged, so the form reacts the same way whichever path changes. Separate handlers per box would only duplicate logic that depends on both paths together.

The handler itself still has to be written in the form's code, since the designer wiring only references it. It should probably re-check both fields and update dependent controls, for example enabling an action only when both paths are filled in. It should also run safely with empty or partial text. Programmatic changes, such as the browse buttons filling in a path, will fire it too. A test should confirm that editing either box, by typing or by browsing, updates the form consistently and that clearing a box resets that state.